Label printing fails when a date, string or sequence field has no value. A null value, or an empty date value under a section format, raises an exception and the print job dies. Empty fields should print as blank text so labels with optional fields still print.

Right now, when field.Type is "date" and section.Format is non-empty, the code parses field.Value through Convert.ToDateTime, which the comment says throws on unparseable text. So an empty string breaks it. In the other branches, field.Value.ToString() throws a NullReferenceException when the value is null. Either way, one missing optional value aborts the whole label. A similar formatting routine elsewhere has the same shape and needs the same fix.

I'm switching to Convert.ToString, which returns an empty string for null instead of throwing. I also gate the formatted date path on the value's string form being non-empty, so a blank date falls through to the plain branch and prints as nothing. Text that isn't empty but still can't be parsed will keep throwing under the current culture. That behavior is unchanged here. A test should check that a null value and an empty date with a format both produce empty output, and that a valid date is still formatted as before.